The challenges' tutorial, which unlocks at level 2, cannot be completed in the Game scene. The scene gives the challenge assistant only the region challenges' provider, so the tutorial challenge never gets a tile in the challenges popup and its Claim step has nothing to point at. The tutorial should run through its three steps: tap Claude on the map, claim the tutorial challenge's tile, then use the region challenge's tile. It should then not appear again at the next launch. Without this, a new player's first session stalls or skips part of the onboarding.

Today the scene code builds one challenge tile prefab named "ClaudeChallenge_Insert", a "ComingSoonChallenge_Insert" placeholder and the "ClaudeChallenge_Popup". In the Game scene it looks up the RegionChallengeProvider, hands it those two prefabs, and sets the assistant's `_challengeProviders` to a list that holds only that provider. The tutorial challenge is served by a TutorialChallengeProvider whose `UnlockChallengeTutorialPrefab` is never set, and the assistant never asks it for anything. So the tutorial challenge has no tile.

The fix has two parts. The tutorial provider has to be found under the same challenges object, the same way the region provider is, and given a tile prefab. It also has to join the assistant's provider list next to the region provider. I'll put the region provider first and the tutorial provider second. Whether that order affects how the tiles are listed in the popup still needs a look in ChallengeAssistant.

For the prefab, the simplest option is to give the tutorial provider the same `tile` object. I'd rather build a second one with its own name, "UnlockTutorialChallengeTile". The host that plays the tutorial finds the tile steps' targets by the clone's name. If both providers spawn "ClaudeChallenge_Insert(Clone)", a lookup for the tutorial's Claim button and a lookup for the region tile's button can't be told apart, and GameObject.Find would return whichever it meets first. The two tiles do need the same structure: ClaudeListInsert with its texts, progress bar, dividers, prize icon, and the Go and Claim buttons. So I'll move the tile building into a helper that takes the name and returns the published prefab, and call it twice. That way the two layouts can't drift apart. The coming-soon insert and the popup stay as they are. They are built after the tiles, which doesn't matter because nothing in the popup refers to the tile prefabs.

Other code has to change along with this. The host's table of step targets needs entries for Challenge_1 (Btn_Claude under "Claude_holder"), Challenge_2 (the unlock tile clone's btn_claim/Btn_Claim) and Challenge_3 (the first Button in the region tile clone). That last one covers Go, or Claim once a goal is reached.

The tutorial leaves the challenges popup open when it ends. The host's idle loop therefore has to tap its X once the popup is the current dialog, no popup is on top, and `isChallengeTutorialActive` is false. It must not do this while the tutorial is still running, or it would cut the tutorial short.

There is also a timing edge. The tutorial waits for the claimed tile's reward screen to close, and it misses one that closes too soon after the claim. So the host's press on a shown button should wait about a second, the way a reader would, instead of a single frame.

Tests should pin down the following. On the first launch, the three Challenge steps' targets are taken in order, after the return to the map and before the Cherry Tree's step. On the next launch, none of the tutorials show. The test that checks that the challenges flow keeps its count also changes. The tutorial claim at the first launch closes the region challenge's tile, so that tile is no longer listed and reading its progress from it won't work. Instead the test should look in the log for the ChallengeAction report of challenge re_1_1 with action_type 2 and progress 2.